The main form won't compile. It still refers to booCOMPortOrBBTKConnected, strBBTKUpdateServer and strBBTKSerial, but the rest of the project now uses the JALROTEC names (strJALROTECMode and similar). Please bring this file into line with those names so the project builds again. The BBTK configuration, the LED/port display, the memory diagnostic check, the capture path and the update check should all keep working exactly as before.

In this file, several handlers gate their work on booCOMPortOrBBTKConnected: configuring the BBTK, writing the port value that tells it which mic values to show, the memory diagnostic menu item, and the block that clears strBuffer and rtbReceived. The update check also builds its query URL from strBBTKUpdateServer and strBBTKSerial. The other parts of frmMain and the new forms already use the JALROTEC names, for example strJALROTECMode in the load handler and in frmRawData. So these identifiers have probably been renamed where they are declared, and this file is left pointing at names that no longer exist.

The fix is a straight rename to booCOMPortOrJALROTECConnected, strJALROTECUpdateServer and strJALROTECSerial. I'm not adding compatibility aliases, because two names for the same connection flag would invite drift. The conditions and the URL format stay exactly as they are. That includes the "/bbtk_update_check/update.php" path and its pc, arm and serial parameters, because those are what the update server expects. The user-facing comments and menu names that still say BBTK also stay, since they describe the device and aren't variables. I still need to search the rest of the project for any leftover BBTK-named references to these variables. A build is the main check. Beyond that, a test should confirm that with the flag false the handlers do nothing, and that the update URL is byte-for-byte unchanged for a given server and serial.